The per-request statistics collector holds fields for channel, request URI, tag, totals, failures and five latency buckets, but nothing can create it, feed it or read it out. As a result, request timings cannot be reported per request name. Each reply should be counted with its cost and whether it succeeded. Successful replies should fall into latency bands up to 100, 300, 1000, 3000 ms and above. The collector should yield the key/value fields a periodic report needs, so we can see how fast and how reliably each request type answers.

Today the collector class declares its state and nothing else: the identifying strings, a started flag, total and fail counts, five bucket counters, and five ulong running sums of cost. The helper that times requests keeps a dictionary of these collectors per request name and reports on a timer. It probably needs a constructor, a way to add one reply, and a way to turn the gathered state into report fields. I am giving the collector those three things and keeping the bucketing inside it, so the helper only measures time and hands over a double in milliseconds.

Each reply raises the total. A failed reply raises only the fail count and is kept out of the buckets, so bucket averages describe successful replies alone. The cost is clamped at zero before casting to ulong, because a negative double would otherwise cast badly. The band limits are inclusive: 100 ms lands in A and 101 in B, while anything over 3000 lands in E. Add also sets started, which the helper can read through a Started property to skip collectors that saw nothing. For output I emit channel, uri, mer_tag, total and fail as strings. Dist is serialised with the already-imported JsonConvert as five [count, average] pairs. The average is integer division, returning zero for an empty bucket to avoid dividing by zero.

A test should check the edges, 100, 101, 3000 and 3001. It should confirm that a failure touches only total and fail, that a negative cost counts as 0 in bucket A, and that Started is false before the first Add. It should also check the exact dist JSON for a known mix of costs, including empty buckets.